The UI and city tests use two names for the same thing. Each test opens a castle game through the static Castle helper. It then reads server-side state by passing the game back into a static Castle function, sometimes called Server and sometimes OnServer. This makes the tests verbose and inconsistent, and it is unclear where session behaviour belongs. I want opening a castle session and querying the server to live with the game session itself. Tests should then read as "game, do this" throughout, with one spelling for server queries. Every existing test must keep asserting exactly what it asserts today.

Right now each test in this file starts with `Castle.Open(WithForge)`, or with an inline setup lambda, and gets back a disposable game session. Whenever it needs authoritative data it calls `Castle.Server(game, d => ...)`, for example player crystals, the champion count, a champion's `Upgrade` flag, `Duration`, `TopUpMissingResources` and `CatalogId`. Many of those calls sit inside `game.RunUntil(...)` predicates and are re-evaluated until the condition holds. Other test files do the same thing under a different name, `Castle.OnServer(game, ...)`. So there are two spellings of one operation, and both take the session as an explicit first argument.

The underlying problem is that `Castle` has become a grab bag. Part of it is genuinely about the castle: `Tile`, `Look`, `Stored`, `FreeRoadEnd`. Part of it is really about the running session, namely opening one and reaching into its server data. Reading from the server is something the session does, and the session already has instance methods like `RunUntil` and `Tap`. So I'm moving that behaviour onto the session. Opening becomes a static factory on the session type, and server queries become an instance call on the game. Call sites then read `game.OnServer(d => d.Champions.Count)`, which matches `game.RunUntil` and `game.Tap` right next to them.

I considered two smaller fixes. One is to keep the static helper and delete one of the two names. The other is to make the server query an extension method on the session. Deleting an alias fixes the inconsistency but leaves the odd shape of passing `game` into `Castle` to ask the game something. An extension method would give the right call syntax, but it would keep session logic scattered in a castle-layout helper. Putting both on the session type is the cleaner ownership.

This is purely a rename and relocation, so the setup lambdas have to survive unchanged. That includes the forge setup and the one that sets `d.Player.Gold = 300` and zeroes the gold storage's `Amount`. It also includes the overload elsewhere that takes `Castle.FreeRoadEnd` plus a lambda, so the new factory needs the same overloads. `Castle.Stored(game, ResourceTypes.Gold)` stays as it is. It is about stored castle resources, and I'm not widening the change to it. The lambdas inside `RunUntil` must still be re-evaluated on each poll. Since the server read sits inside the predicate, that holds as long as the new method performs a fresh read per call rather than caching, which I should confirm when I move the implementation.

Beyond this file, every test that opens a castle or queries the server has to be updated: the tavern, shop and city construction tests, and probably others. Files that don't already import the namespace holding the session type will need a using directive added. Once nothing references `Castle.Open`, `Castle.Server` or `Castle.OnServer`, I'd like to remove them so the old spellings can't come back. I still need to check for remaining callers before deleting them.

No new test is needed. The existing suite is the check. Each test should still drive the forge, tavern and shop flows and assert the same values. Examples are gold dropping by 500 and cancellation returning 250, crystals dropping by the confirmed price, and champion duration falling under the stated bound. If any test changes outcome, the relocation altered semantics, most likely around how the server snapshot is read, and I should look there first.